When a copy window (frmMala) is opened from the mini-level view, it switches the global forma to "Kopie". After that, mnuKopia no longer names a new copy after the chart, because sciezkaPDF depends on forma being "Frm1". Opening a copy window should leave forma unchanged.

Right now frmMala_Load sets forma = "Kopie" every time a copy window loads. znajdzSkale uses that value to size the window under the old frmKopie name. The global outlives the window, though. Once a copy has been shown, sciezkaPDF no longer sees forma "Frm1", and mnuKopia's copy stops being named after the chart. I'm removing that assignment from the Load handler and leaving forma to the chart. The other option, restoring forma when the window closes, still leaves it wrong for as long as the copy is open. It would also need every close and hide path to be handled. The frmKopie comment needs updating to say the copy leaves forma alone. Whether znajdzSkale still gets "Kopie" from somewhere else needs checking, because sizing may depend on it.

In the existing test I'll set forma to "Frm1" before clicking pic0 on frmMiniPoziom. After the copy window is shown and its image and title are checked, I'll assert that forma is still "Frm1".